In the list-item creator dialog, pressing Enter always creates a new list, even when the user has chosen to add to an existing list. Enter should do exactly what clicking OK does for whichever option is checked, so keyboard users don't end up with unwanted new lists.

Right now OnKeyDown treats Return as a shortcut for CreateNewList, gated only by IsValuesCorrect. It ignores addToList entirely. So with the existing-list option selected, Enter either silently creates a new list from whatever is in the name box or does nothing if that name fails validation. Neither matches what the OK button would do. The simplest faithful fix is to route Enter through okButton_Click, so both paths share one behaviour. I'm not copying its branching into the key handler.

The guard also needs to follow the mode. For NameMode.ExistingList I'll use okButton.Enabled, because validating a typed name doesn't apply there. Otherwise I keep IsValuesCorrect. I should check that okButton_Click doesn't depend on its sender or event args, and that the button's enabled state is kept current when the selection changes. Tests should cover three cases: Enter in existing-list mode adds to the chosen list and creates nothing; Enter with OK disabled does nothing; new-list mode keeps its validation.